Several test suites each define their own small subclass of LinkPrefab just to set its prefab, number, callback or load path from code. These near-identical classes get in each other's way and have to be kept in sync. The suites should share one such helper.

Right now the party tests declare PartyTestLink, whose only member is a write-only Prefab property that sets m_PrefabObj. The scene-change, job, title, quest and present tests each have their own version of the same idea. Some set only the prefab, some also set the number or callback, and the present one switches to LinkType.Load with a path. All of them live at global scope in one test assembly, so they multiply for no gain. I'll put a single TestLink in the shared job test helpers. It has a chainable Set(prefab, number = 0, callback = "") and a Load(path, number, callback). The defaults cover a prefab-only call.

In this file I only need to drop PartyTestLink and have the Header link call TestLink.Set with the PartyTestHeader prefab. Every other definition and call site goes the same way. For the job tests, the old "No = number" form becomes Set(null, number). The tests should still open the party header exactly as before.